The channel settings dialog has two problems. First, the y-axis drop-down gets another full set of axis entries every time the dialog is opened again, so the list fills up with duplicates. Second, if the offset, input or output box holds text that is not a number, pressing OK can leave the channel half-updated and the plot recalculated from it. The list should show each axis once. Bad numeric input should give a clear error while the dialog stays open and the channel is left unchanged.

The form is hidden after OK rather than closed, so its setup code runs again each time it is shown. That code calls `cbAchse.Items.AddRange(cData.yAxisStrings())` every time, which is why the axis entries pile up. The simplest fix is to fill the list only when it is empty. The selected item is still set from `channelItem.yAxis` on every show, so the selection stays correct. I am assuming the set of axis strings does not change while the form is alive. If it can change, clearing and refilling the list would be needed instead, and that still needs a check.

In `SetChannelItems`, the `Convert.ToDouble` calls sit in the middle of the assignments. The name, colour and parameter are written before any number is parsed. If `tbEingang` is invalid, `Offset` has already been overwritten too. Whatever the existing catch does, the channel is partly modified. After that, the OK path goes on to `RecalculateDisplayValues` and refreshes the plotter settings. I will parse all three values into locals before the try block and before any field is touched, so a parse failure throws before `channelItem` changes. In the OK handler, I will wrap the call and show the exception message with the translated "Error" title. I then return before recalculating or hiding the form, so the user can correct the input.

Edge cases are empty boxes, non-numeric text, and decimal separators that depend on culture. Empty boxes and non-numeric text throw from `Convert.ToDouble`, but a decimal separator that the current culture treats as a group separator parses without throwing. Tests should cover three things. Opening the dialog repeatedly leaves exactly one entry per axis. Entering "abc" as the offset and pressing OK shows the error, keeps the dialog open, and leaves every `channelItem` field and the plot untouched. Valid input still saves and hides the form.